The sound-effect test lives among the plain unit tests, but creating a SoundEffect relies on audio set up alongside the running game. The tests that need the game's window, graphics device, audio or content should sit together, apart from the tests that need none of these.

This class holds component tests that need nothing from a running game, except SoundEffectComponentPlaysOnceAndIsDropped. That test builds a SoundEffect from a raw mono buffer at 22050 Hz, and that probably only works once audio is initialised. I am gathering what needs the game's window, graphics device or content into a WindowTests class in the "Game" collection, which shares a GameFixture. So I move this test there unchanged, still asserting that Update(0.1f) returns false. I could keep it here behind its own fixture instead, but then two places would set up the game.

Once it moves, the Microsoft.Xna.Framework.Audio using serves nothing in this class, so I drop it. I also make the nested SpriteBuilder internal, probably so the new test classes can reuse it for checking sprite order rather than copying it. The remaining tests here, such as the button shape checks, stay as they are.